The networking classes are hard to read and maintain. The base network code and the device classes speak the wire protocol with bare numbers: packet types, device-definition indexes, error-table indexes and the authentication-request case. Locals and parameters have meaningless names like `message1`, `message3`, `in1`, `string1` and `i`, and the UDP socket variable is named `UdpClient`, the same as a framework type. Some casts and temporaries are redundant. I want the code to say what each value means, with behaviour unchanged and the same bytes on the wire, so protocol changes and bug hunts are less error-prone.

The base network class finds a server by broadcasting a UDP request to 255.255.255.255 on the given port. The request is a leading field, a comma and the serial number. It waits up to 5000 ms for a reply. If the first byte equals `Constants.PNET_UDPPACKETREPLY` and the serial matches, or the caller asked for -1, it takes the sender's address from the endpoint and calls `initNet`. After that, a receive loop switches on a numeric packet type. It handles the authentication request as `case 14`, fills in device details for `PNET_OPEN`, and reports `PNET_NODEVICE` and `PNET_AUTHFAILED` through `OnError`, indexing `Phid_ErrorDescriptions` with the bare numbers 1 and 10. Every device class sends its open packet as `1 + "," + <device number> + "," + serialNumber` and its output writes as `3 + "," + ...`.

None of this is wrong today. The cost is that nobody can tell what 14, 1, 10, 3 or 19 mean without the protocol notes beside them. The leading field of the UDP request is a string literal whose meaning is unclear. A reader also has to know by heart that error description 1 goes with `EPHIDGET_NOTFOUND`. So I'll use named constants for each of these. Packet types become `PNET_OPENPACKET`, `PNET_DATAOUT` and `PNET_AUTHREQUEST`. Device ids become `PHIDDEF_*`: LED, servo, RFID, motor control, temperature sensor and pH sensor. The UDP request prefix becomes `PNET_UDPPACKETASCII`. Error text is looked up by the error code itself, so the description and the code passed next to it can't drift apart. I prefer named constants in the shared `Constants` class over an enum, because the values are concatenated into strings and compared against parsed ints, and an enum would need casts at every use.

Since this is only meant to rename things, every replacement has to have exactly the old value, and I'll check `Constants` for each one. `PNET_AUTHREQUEST` has to be a `const` equal to 14 or the `case` label won't compile. `PNET_OPENPACKET` has to be 1 and `PNET_DATAOUT` 3. The device ids have to be 19, 16, 13, 4, 7 and 11 as listed above. `EPHIDGET_NOTFOUND` has to be 1 and `EPHIDGET_BADPASSWORD` 10. If either error code differs, the user would see a different message, so that lookup needs the most care. `PNET_UDPPACKETASCII` must produce the same first character as the current literal, and it must concatenate as text rather than as a number, or servers will ignore the broadcast.

The renames inside the file are local only. I'll rename `UdpClient` to `udpSocket`, `message1`/`message2`/`message3` to `request`/`reply`/`serverAddress`, and `in1` to `bytes`. The setter parameters get names that say what they hold. These are public setters, and C# callers using named arguments would notice the new parameter names, so that is worth a quick search. The `(EndPoint)` cast on the `IPEndPoint` is an implicit upcast and can go. The `(int)` casts on `Phid_Device_Def` lookups, here and in the encoder and accelerometer-style classes, are redundant only if that table is already `int[,]`. I need to confirm its element type before dropping them. The `retVal`/`ret` temporaries in the getters can be returned directly.

I'll leave the socket handling as it is. The explicit close before `initNet` and the close in `finally` stay, and so do the timeout and the reply parsing with `Substring(2)`. Touching those would turn a readability change into a behaviour change.

A test should pin the exact strings written for each device's open and output calls. For example, the LED open must still emit "1,13,<serial>" and the servo position write must still emit "3,<index>,<value>". It should also check the UDP request bytes, that an auth-request packet type 14 still takes the authentication branch, and that the not-found and bad-password errors carry the same description text and code as before.